When a thumbnail image fails to decode (for example a corrupt or partial download), the image converter returns an unset value but leaves the file open. The file stays locked until garbage collection, so deleting or replacing it can fail. Failed conversions should release the file immediately.

Convert casts the value to a file name and opens a FileStream for BitmapImage.StreamSource inside the try block. The code comment says the stream is disposed right after Freeze, which works because OnLoad caching reads the whole image during EndInit. If EndInit throws on a bad image, control jumps to the catch block. That block only returns DependencyProperty.UnsetValue, so the stream is never disposed and the handle stays open. A later File.Delete on that path, such as deleting the current wallpaper, would probably fail because of that handle.

I keep the existing success path as it is and only make the stream reachable from the catch. I declare it as null before the try, assign it inline where StreamSource is set, and dispose it in the catch when it is not null. If the FileStream constructor itself throws, stream is still null and nothing needs releasing. If the failure comes after the success-path dispose, disposing again is harmless. A test should feed Convert a non-image file, expect UnsetValue, and then open that file exclusively or delete it without an error.